The automatic barcode numbering only makes a single attempt. When the candidate number is already taken, no usable code results. When the query returns no records, no code is generated at all. Numbering should keep advancing until it finds a free 12-digit code, so new goods always get a barcode.

Today the block runs only when `Ado.GAdoRst.RecordCount` is at least 1. It reads the current record's BarCode and builds a candidate from `wkBarCodeBody` plus the counter `wiErrFlg`, zero-padded to 12 digits. The success branch uses the candidate and calls `ftGdsBarChkBtn_Click()` when `wiErrFlg`... sorry, when `wiBarCodeLen` is 13. The else branch bumps `wiErrFlg`, but nothing goes round again, so the bump is wasted. I also expect stored barcodes probably carry a 13th check digit, which would make any compare against the 12-digit candidate unreliable.

I'll turn the `if` into a `while (true)` and add a `break` after the success branch. That makes the counter increment drive a retry. The recordset may run out, and an empty table now enters the loop too. So I read an empty string when `EOF` is set, and otherwise take only the left 12 characters of BarCode. The else path probably needs to move the recordset forward, and I still need to check that. Tests should cover an empty table, a run of taken numbers, and stored 13-digit codes.